The licence definition's MOC plugin no longer fits the compiler framework. The framework has moved from the old spec-and-qualified-name pair to a compile specification, but this plugin still overrides and forwards the old shape, so it no longer builds against the base class or the reflector. Its root is also named from the compiler service's associated envoy rather than from the specification it is compiling. It should take the compile specification end to end and name its root from it, with behaviour otherwise unchanged, so licence definitions keep compiling.

Today the plugin has two entry points that end in the same private core. GenerateMocTransformManager takes a SpecAndQName, checks that its BuildSpec is not null, and hands the pair to GenerateMocTransformManagerCore with the flag set to true. The cancellation token is not passed on, and the comment says so. The creation path checks the build spec and source model on the creation arguments. It then builds a DfirRoot from CompilerService.AssociatedEnvoy.CreateExtendedQualifiedName() and sets the source-model id from the root's own name. It records the licence feature info on the root, marks the root to recompile on project load, builds a LicenseDefinitionMocReflector with creationArguments.SpecAndQName, and returns the core manager. The core manager passes the pair into StandardMocTransformManager along with the standard transforms and an empty list of later transforms.

The cause is upstream. The base class's override, StandardMocTransformManager, the reflector's base constructor and the creation arguments now carry a CompileSpecification in place of SpecAndQName. The reflector's own constructor is being moved to that type at the same time. Every place in this file that names or forwards the old pair has to follow. Otherwise the override no longer matches and the calls do not compile.

The naming of the root is the one spot that needs more than a rename. Going through CompilerService.AssociatedEnvoy ties the root's name to whatever envoy the service holds, not to the spec being compiled. DfirRoot can now be created directly from creationArguments.CompileSpecification, so I take that route and the name comes from what is actually compiled. The comment there then has to say the name comes from the compile specification, not the envoy. The source-model id has to stay matched to that name, as the comment requires. The setter now takes ids and the root's name is no longer an extended qualified name itself. So I set it with SetSourceModelIds(sourceDfir.Name.CreateExtendedQualifiedName()). I keep the existing pattern of deriving the id from the root's name rather than computing it a second time from the specification, because two separate derivations could drift apart.

The rest is mechanical. Both method signatures, the XML doc param, the null check on compileSpecification.BuildSpec, the reflector construction, the core's call into StandardMocTransformManager and the final return all move to the new type. I also shorten the fully qualified NationalInstruments.Licensing.FeatureInfo to FeatureInfo. The file probably needs a using for NationalInstruments.Licensing for that to resolve; I still need to check its imports. I leave the transform list, the recompile marking, the flag value and the ignored cancellation token exactly as they are. This change is about the type moving, not about behaviour.

Edge cases are few. The "as" casts on the source model and the envoy's definition behave as before, including reaching the reflector as null. The BuildSpec null check keeps its "buildSpec" argument name. The one real difference is the root's name. Anything that matched on the old envoy-derived name, such as caches or dependent VIs, may see a new name. The recompile marking is probably enough to cover that, but callers comparing names still need a look.

A test should pin down that a root created through the creation path has a source-model id equal to its own name as an extended qualified name. It should also check that the root still carries the feature info built from the definition's licence name and version, and that it is marked to recompile on project load. It is worth confirming that the reflector and StandardMocTransformManager receive the same compile specification object that came in on the creation arguments.